The build breaks wherever these small accessor helpers read state from `ImageDockContent`. Members such as `HasMultipleLayers` and `IsActive2` are now methods rather than properties, and the helpers still read them as properties, so the compiler rejects them. The helpers should compile again and return the same values they did before, so that anything relying on them keeps working.

Each of the four helpers being changed here casts its object argument to `ImageDockContent` and returns a member as a bool. `HasContent` and `HasPreviewContent` return `HasMultipleLayers`. `IsPending` and `IsPendingUpdate` return `IsActive2`. All of them read these as properties. Those members are probably now methods on `ImageDockContent`, which would make the property-style reads invalid. The related helper files point the same way. They touch `HasMultipleLayers`, `IsActive2`, `IsSelected`, `LastIndex`, `IsEngaged`, `ComputeLayer` and `IsRunning`, and in every case the fix is to call the member instead of reading it.

The least disruptive fix is to add the parentheses at each call site. I keep the helper signatures, the `NoInlining` attributes and the casts exactly as they are. I won't add property wrappers back on `ImageDockContent`. That would leave two ways to read the same state and work against the reason for the conversion.

Other files that aren't listed may read these members too, so a search is still needed. Overload resolution is one edge case worth a look: if any of these methods takes optional parameters or has overloads, the no-argument call has to pick the one that matches the old property. A test should check that each helper returns the same value the underlying method gives on a known `ImageDockContent`. In the end, the build finishing cleanly is the main proof.